The settings holder that everything reads, including the first-time songs tour flag, is named OQDIbYB. That name tells a reader nothing when looking up development mode, volume, lesson number or API address. The settings should be reachable under a name that says what they are, with unchanged behaviour.

SongsMenuBar reads OQDIbYB.IsFirstTimeSongsEntry in Awake and sets isGuideShown when it is true. After GuideMenuPage.Show it writes the flag back to false so the tour runs only once. Many other classes go through the same static holder for DevelopmentMode, SoundEffectVolume, LastMissionClicked, CurrentLessonNumber, ApiAddress, MirroredMode and more. The name is unclear, and call sites like these are hard to read or search. I will rename the class to PrivarenSettings rather than add a wrapper that forwards calls. A wrapper would leave two ways to reach the same state, and the old name would keep spreading.

The rename only touches references. The property names and their meaning stay the same, including the one-shot reset of the first-time flag. Every reference has to move in the same change, or the build breaks. I should grep for any stragglers, including reflection or string-based lookups, which probably need a look. A test should check that the tour shows on first entry and not after the flag is cleared.